The panel class in Weltezo.UsbExpert.Panels still refers to its shared USB Expert types through the old Acw.UsbExpert namespace. These are PanelRoles, StrobeStates, ScreenProperties and PanelItemsEventHandler. Those types now live in Weltezo.Branolia.UsbExpert, so this file no longer builds against the shared library. I want the panel's Roles, backlight strobe, screen properties and audio level/trigger events to use the types from their current home. Nothing visible to callers should change apart from the namespace the types come from.

Right now the panel qualifies each of these shared types with Acw.UsbExpert, though AudioLevel is left unqualified. That covers the Roles override, which ORs Screen and Audio into base.Roles. It covers SetBacklightStrobe, which takes a StrobeStates and passes it to m_Screen. It covers the CurrentProperties list of ScreenProperties, and the NewLevel and NewTrigger events, which use PanelItemsEventHandler<AudioLevel>. The library now defines PanelRoles, StrobeStates, ScreenProperties and the audio and screen clients under Weltezo.Branolia.UsbExpert, so the old qualifier has nothing to resolve to.

I'll keep the names fully qualified and only swap the prefix. A using directive might be shorter, but the file sits in Weltezo.UsbExpert.Panels, and I'd rather not let a short name like Roles or Audio bind to something unintended. The values keep their meaning. In the new enum, Screen is 0x20 and Audio is 0x800, so the Roles result still carries those two bits. StrobeStates keeps its three patterns with aliases. Whatever m_Screen expects for its strobe parameter, and the base class's Roles signature, must already use the new namespace, or the override won't match. I still need to check both, and also the AudioLevel type used by the events.

Other files that reference Acw.UsbExpert probably need the same edit, so I'll search the project for any remaining uses. A test should check that Roles includes the Screen and Audio flags on top of the base roles. It should also check that a NewLevel handler attached to the panel still receives levels raised by the audio filter.